In the VAT-7 (version 18) declaration form, the section F options P063 to P067 (art. 119, art. 120 ust. 4 lub 5, art. 122, art. 136, and the art. 108d reduction) are treated as required. Each of them offers only the single value 1 ("tak"), so every declaration is forced to tick all five boxes, even when the taxpayer uses none of these procedures. That misstates the taxpayer's position. These boxes should be optional: left empty when not ticked and set to 1 only when they apply, the same way P068 already behaves.

In CreateFieldsList, each of P063 through P067 is built as a TaxDeclarationField with a NumOptionDT whose only entry is 1 "tak", and the last constructor argument is true. Next to these, P068 has the same single-option shape but passes false. The comment above the list even spells out the consequence: because the only option is 1 and the fields are required, every declaration has to carry 1 in each. That is the bug. A checkbox-style field with one "yes" value can only mean "not applicable" by being absent, so marking it required removes that choice.

The fix is to pass false for P063–P067 so they match P068, and to rewrite the comment to say section F options are not required and an unticked box stays empty. I am not adding a "nie" option to the dictionary. The form semantics are a tick box, and P068 already sets the pattern of single option plus optional. In section G, only P071 is required, and that stays as is.

I still need to check how the required flag is consumed elsewhere, for example in validation, XML serialization, or whatever fills in defaults. I want to confirm that an empty optional NumOptionDT field is omitted from the output rather than written as an empty element, and that nothing prefills these fields with 1. A test should build a declaration with P063–P067 unset and confirm it validates and serializes without them. It should also confirm that setting any of them to 1 is still accepted, and that a value other than 1 is still rejected.